The offline baseball data provider does not give cameras yet. The doc comment says they are left out because their local side needs an encryption service. Cameras should be available through the offline provider and kept only on the local device. A camera's address has to be stored encrypted for the user and read back in plain text, so stream addresses are never written to the local database in the clear.

Today the OfflineBaseballDataProvider constructor builds every kind's provider from its web provider and local store. Practice session events go straight to the server through WebPracticeSessionEventsDataProvider. Cameras are not built at all, and the summary comment gives the reason: their local side needs an encryption service, and the constructor has none to hand over. So the missing piece is an encryption service coming in through the constructor. I am adding an IEncryptionService parameter after localDatabaseFactory and assigning Cameras to a LocalCamerasDataProvider. That provider is built from Store<Camera>(), _idFactory, userContext and the encryption service. It probably needs the user context so the encryption is tied to the current user.

I am not wrapping cameras in a provider over both sides like GameEvents, and I am not using a changes store. The wanted outcome is that cameras stay on the local side only. The summary comment has to be reworded to match. Every caller of the constructor, including DI registration, needs the extra argument and still needs a look. A test should build the provider against a real LiteDB-backed store and a key-file encryption service. It should then create a camera with a name and address, save it with Replace, and check two things: the raw stored record has no plain address, and Get returns the name and the plain address.